The five background workers in this dialog are fields named for their jobs: scanWorker, previewWorker, renderWorker, videoWorker and xmpWorker. Their event handlers, though, are still called worker1 through worker5. A comment in the constructor explains which number stands for which job, and a doc comment on the preview button refers to "worker2". Anyone reading a handler has to look up the number to learn which job it serves. The handler names should match the worker names so the code can be read without that lookup. Behaviour must not change.

In the dialog's constructor, each of the five BackgroundWorker fields has progress reporting and cancellation turned on. Each then gets three handlers attached: ProgressChanged, RunWorkerCompleted and DoWork. The fields already have job-based names. The handlers are numbered instead, worker1_DoWork through worker5_ProgressChanged. A comment there maps the numbers to the jobs: 1 scans, 2 previews, 3 renders, 4 encodes video, 5 writes XMP. So the problem is naming. A reader who meets worker3_RunWorkerCompleted has to remember that 3 means render. When the numbered names become job names, the mapping in the comment is no longer needed.

I will rename all fifteen handlers to the pattern field_Event, for example scanWorker_DoWork and previewWorker_RunWorkerCompleted. That is the pattern the designer would produce for a field with that name, so the handlers will look like ordinary wiring. I considered leaving the names alone and only improving the comment. That would keep two ways of naming the same job, one on the fields and one on the handlers, and they could drift apart again. Another option is to drop the separate methods and attach lambdas in the constructor. I am not doing that. The handlers are long, and several carry XML doc comments that explain the state transitions: PREVIEWED versus ANALYZED, when RENDERED is set, and when the video auto-plays. Those comments belong on named methods.

Each rename has to change both the declaration and the delegate construction in the constructor, or the build fails. The constructor comment gets reworded. It still says that all five workers report progress and accept cancellation and that the Start methods and busy dialogs rely on this, but it no longer lists handler numbers. The doc comment on buttonPreview_Click says the dialog stays up until worker2's completion handler closes it. I will change that to "the preview worker's completion handler", so no stale number is left in prose.

Bodies and doc comments stay exactly as they are. That includes the quirks they describe: the preview progress divisor of Count - 1, which can push reports past 100; the progress handlers that catch out-of-range values from ProgressBar.Value; the video progress that creeps by a tenth of the remaining gap; and the XMP progress that counts only raw images. Renaming touches none of this, and I do not want to mix behaviour changes into a naming change.

The handlers are private, so nothing outside the class should bind to them by name. Still, I need to check the rest of the project for the old names before I finish. That means a designer file, other partial class parts, any reflection-based wiring, and comments elsewhere in this file that mention "worker1" through "worker5". Because the handlers are private, any code reference I miss will show up as a compile error, not as a handler that silently stops being attached. Text in comments will not be caught by the compiler, so it needs a text search.

There is nothing new to test in behaviour. The useful check is that the project builds and that each worker is still attached to the handler for its own job, with no handlers swapped during renaming. A quick manual run should confirm this: scan, preview, render, make a video and write XMP. Each should update the progress bar and finish with its own completion logic, such as the state changes after preview and render and the auto-play after video. If there is a UI test harness, a run that cancels a preview partway and checks that the state goes back to ANALYZED would confirm the previewWorker completion handler is still the one attached.